An allowed executable root that is a drive root, such as the root of the drive that holds the activities, rejects every activity with WINDOWS_ACTIVITY_REJECTED, even executables that sit directly under it. Executables below a configured drive root should run, and sibling-folder rejection should keep working as it does now.

In ActivityExecutor, each allowed root is made absolute with Path.GetFullPath, passed through Path.TrimEndingDirectorySeparator, and then given one separator. The full executable path must start with the result. For a normal folder this gives "folder\", which is what the comment intends. TrimEndingDirectorySeparator, however, leaves the separator on a root path, because trimming it would change what the path means. A drive root therefore becomes "C:\" plus another separator, a doubled-separator prefix that no real path starts with. Any root at that level rejects everything.

I plan to trim with TrimEnd(Path.DirectorySeparatorChar) on the full path instead. "C:\" then becomes "C:" and gets its single separator back, and ordinary folders behave exactly as before. On a slash-rooted system, "/" trims to empty and becomes "/" again, which also works. TrimEnd only strips the primary separator. That is probably fine because GetFullPath normalises separators, but it is worth checking. A test should build a bridge whose only allowed root is Path.GetPathRoot of the activity folder. It should confirm that the "outside" activity now runs with exit code 0, while the default configuration still rejects it.